The player movement and minecart riding code is hard to follow because several local names say the wrong thing. The yaw-derived forward vector is called "camera", the rider's facing vector is "man", the slope end of the next rail is an anonymous "_2", the sample behind the cart is called "ahead", and the travel heading is called "bank". Block checks also use a bare 0 for air and a bare 256 for the top of the world. The code should read truthfully, with no change in how walking, sprint-jumping, footstep sounds, rail riding or collision behave.

Right now the walking code builds a horizontal direction from `Quaternion.Euler(0, Yaw, 0) * Vector3.forward` and names it `camera`. It ignores pitch entirely, so it is the body's forward direction, not the camera's. The same vector drives the wish direction and the sprint-jump boost on `Velocity.x` and `Velocity.z`. The name suggests a camera-relative vector that would tilt with the view, which invites someone to "fix" code that is correct. I am renaming it `forward` to match what it is, next to `strafe`.

The rail ride code has the same problem in several spots. `man` is the rider's facing vector, dotted with the rail direction both for manual push when `RideSpeed` is under 3.5 and for the booster kick from near rest. I am calling it `facing`. In the loop that advances to the next cell, the third value from `Rails.Ends(rail)` is bound as `_2`. That reads like a discard, yet it is used to decide whether the next cell sits one block higher. I am naming it `slope2`, which mirrors the earlier `slope` from the same kind of call. The heading calculation samples `Rails.Along` at `_railT - 0.05f` and calls the result `ahead`, even though it lies behind the cart; `fwd` is the one ahead. The angle from those two samples is named `bank`, which means roll, but it is assigned to `RideYaw` and is a yaw heading. So `ahead` becomes `back` and `bank` becomes `heading`. None of these renames changes any arithmetic. The guard that skips updating `RideYaw` when the two samples nearly coincide stays exactly as it is.

Two literals also get names. The footstep check `under != 0` really means "the block under the feet is not air", so I am comparing against `Blocks.Air`. In `CollideGet`, `y >= 256` returns 0 for anything above the world. I want that tied to `WorldGen.Height` and `Blocks.Air`, so collision stays correct if the world height ever changes. The alternative was a comment beside the literal, but that keeps two sources of truth.

The one place this could change behaviour is the height bound. I still need to confirm that `WorldGen.Height` is 256 and that `Blocks.Air` is 0. If the height differs, collision above the old or new limit would shift. I also need to check that `WorldGen.Height` is reachable from this class without a new using directive, since it sits in the `Stratum.Game` namespace and `WorldGen` may live elsewhere. The `y < 0` bedrock case and the not-ready bedrock case stay untouched.

Nothing else has to change with this, as long as none of the old local names leak outside their methods. They are all locals, so they should not. I will scan the rest of the movement method for any other use of `camera` past the jump block, so the rename is complete and the build stays clean.

Tests should pin down that behaviour is identical. Sprint-jumping should still add 1.2 times the yaw-forward vector to horizontal velocity. Footstep sounds should still play over solid blocks and stay silent over air. Collision should treat heights at or above the world height as air and negative heights as bedrock. A cart leaving an upward slope at its raised end should still climb into the cell one block higher. `RideYaw` should keep following the direction of travel through a curve.